Three problems in the sections window of a study aid. First, with two aids open, the Report Card button on the first aid's window opens the report card of whichever aid was opened last. Second, practising a section after its timed test can fail to show a marked question properly. Third, for sections with written answers, the progress saved after a section closes counts questions rather than marks, so the report card shows the wrong score. Each window should stay tied to its own aid, marked timed-test questions should reopen cleanly, and written sections should report marks earned against marks available.

The window reads the global ActiveStudyAid in three places: in the constructor, to pick the aid's row and decide whether the Report Card button is visible, and in cmdReportCard_Click, to choose between frmReportCard and the other card. The constructor reads it at the right moment. The click handler reads it whenever the user clicks, though. If the Collection window is open and the user then opens the Strategic aid from the main window, ActiveStudyAid now points at the Strategic aid. Clicking Report Card in the still-open Collection window then opens the wrong card.

I could pass the aid number into the constructor. That would mean changing every caller. Instead I capture ActiveStudyAid once, in a private field initialiser. In VB that initialiser runs before the body of New, so the constructor, the visibility check and the click handler all use the same value, the one that was current when this window was built. The field's comment should say why it exists. Otherwise someone may "simplify" it back to the global.

When a timed test ends, the routine marks every answered question (YourAnswer <> -1) as Done and sets Correct. It leaves TimeElapsed as it is, which for a timed test is probably Null. A later Practice run then opens a question that is done but has no elapsed time. I expect the question form to need a value there to show the time label and to lock the solution. So the same UPDATE will fill TimeElapsed with 0 where it is Null, using IIf so that existing values stay as they are. Unanswered questions stay untouched because the existing WHERE clause still applies.

For written (constructed) sections, the existing code stores the question count as Total and the number of rows with Correct = True as Correct. Neither means anything for marked criteria. When the routine's bConstructed flag is set, I will take Total as the sum of Score01 through Score10 across the table, which is the marks the criteria offer. Correct becomes the sum of TotalMarks, the marks earned. Non-written sections keep their counts. Both values become Object so that either an Integer count or a query result can go into the parameterised tblSystem update. Edge cases: an empty table makes SUM return Null, and Null gets written. A Null Score column would make that row's sum Null and drop it from the total. I still need to check whether the Score and TotalMarks columns default to 0. Status still comes from the done count, so a written section that is finished still reads as 2.

The report card for this aid probably has to read the Total column for the written part, not assume it equals the question count. The existing strategic report card test that seeds tblSystem will also need tblBank10Total set so it still reflects real data.

The tests should pin down three things. The first opens a Collection window and then a Strategic one, clicks Report Card on the first, and checks that the card is frmReportCard. The second practises a written section, ticks criteria on two questions, and checks that tblSystem holds status 2, total 8 and correct 4, and that frmReportCard2 shows 4/8 both for the section and for the written total. The third runs a timed test, then Practice, and checks that the marked question opens with "Time Elapsed:  00:00:00" and the solution button disabled.